Across the project, scripts refer to the game and menu state enums under names that do not agree. Examples are GamePlay.GameState.Play, Game, Default, PLAYING, Normal and WorldMap, and GamePlayBMode.MenuState.NONE against other spellings. The checks in the player message display should use the same state names as the rest of the code, so that titles and the message button are gated on the actual play state and the code compiles consistently.

The player message GUI gates three things on the game state outside combat: drawing the message button, drawing the head of the title queue, and aging that title in Update. Each check compares against GamePlay.GameState.Play. In combat, the button is gated on GamePlayBMode.INSTANCE.CurrentGUIState equalling MenuState.NONE. Other scripts compare CurrentGameState against several different names for what is probably the same "normal play" value, and they compare CurrentGUIState against differently named "no menu" values. At least some of these references cannot match the real enum members. The fix is to converge on one name per meaning. For the game state that is GamePlay.GameState.PlayMode, and for the combat GUI state it is GamePlayBMode.MenuState.None. I am doing this in place rather than adding aliases, because aliases would keep the inconsistency alive.

Behaviour should stay the same as long as PlayMode is the intended play state. Titles still wait instead of expiring while the game is not in play, because Update and OnGUI share the same check. I'll update all three GameState comparisons together so they cannot drift apart. I also need to verify that the enum definitions in GamePlay and GamePlayBMode actually declare PlayMode and None. A test should confirm that a title is shown and counts down only in PlayMode, and that the combat button appears only when the menu state is None.